The scripted test command set can only press and release the left pointer button on a UI object. That means tests cannot drive right-click interactions such as splitting half of an inventory stack onto another slot. Scripts need a way to press and release the right button too.

The command dispatcher maps verbs like "enter", "exit", "down" and "up" onto PointerFeed calls. "down" and "up" resolve the target GameObject with Path(w, line) and always pass PointerEventData.InputButton.Left. On failure they return Fail with the verb name. Nothing can send InputButton.Right, so an inventory test that drags half a stack by holding the right button has no way to say so. The test I want drags from one slot to another, right-clicks to split 10 planks into 5 and 5, and then merges them back.

I could add an optional button argument to "down"/"up". But that changes how existing lines parse. Two new verbs, "rdown" and "rup", mirror the existing cases exactly, with only the button changed. Each gets its own name in Fail so failures stay readable. PointerFeed.Down and PointerFeed.Up already take the button as a parameter, so they probably need no change, though it is worth confirming they handle Right properly. The test should check the slot contents after a right-button drag.